The test helper that writes small IFC files puts every storey at elevation 0 and gives elements no placement at all. That is fine for tests about names, storeys and properties, but the new view tests need real geometry: floor plans, section planes, navigation and dimensions all depend on where storeys and elements sit. I want test files where storeys stand at distinct heights and where an element can optionally be placed at a chosen point. Files that don't ask for a location should keep working as before, so existing tests are unaffected.

Today the helper writes each IFCBUILDINGSTOREY with elevation 0. and each element with $ in every attribute after the name, so its ObjectPlacement is empty. Every storey is therefore at the same height and no element has a position. A viewer test that cuts a section at some height, or switches to a storey's floor plan, has nothing to tell the storeys apart or to place anything on one side of a plane. That is the gap.

For storeys I'll derive the elevation from position in the given array: 3 times the index from Array.IndexOf. This yields 0, 3, 6 and so on, and needs no new input. Duplicate storey names would already break the ToDictionary, so IndexOf is unambiguous. The product is an int, so I append "." myself to make it a STEP real. The doc comment should state the 3 m spacing and that the first storey is at 0. For elements I'll add an optional Location array (x, y, z) to the spec, with null meaning no placement. When a location is given, I write an IFCCARTESIANPOINT, then an IFCAXIS2PLACEMENT3D with no axis or ref direction, then an IFCLOCALPLACEMENT with no PlacementRelTo. The element's sixth attribute then references that placement; otherwise it stays $.

I'm making the placement absolute rather than relative to the storey. The storeys have no placement of their own, so there is nothing to chain to, and absolute coordinates keep test expectations readable. Because line returns the new entity's number, nesting the calls writes the point, axis and placement before the element that points at them.

Number formatting needs care. Coordinates go through the invariant culture so a comma locale doesn't corrupt the file, and whole values get a trailing "." since STEP requires reals to carry a decimal point. Negatives work fine. A value large enough to print in exponent form would get a stray dot, but test coordinates won't be that large. Existing tests that assumed every storey at elevation 0 still need a look. A test should pin down that an element given a location shows up at exactly that point, and that storeys come out 3 m apart. It should also confirm that an element without a location still loads with no placement.